Clearing this toggle-button group leaves its remembered selection behind. This happens when all items are cleared, when the selection is cleared, or when a new item list is assigned. Afterwards the control still reports an old selected index that points at nothing, or at the wrong button. Clearing should leave no selection.

The control holds a row of ToggleButtons in a panel and tracks the current choice in a selectedIndex field. Three paths reset the visible state without touching that field. The clear-items path unhooks each button's Click handler and empties panel.Children. The clear-selection method walks GetButtons() and sets IsChecked to false. The item-list property setter empties the panel before splitting the new value on ';' and calling AddButton for each entry. After any of these, selectedIndex still holds its old value. Anything that reads it afterwards probably sees a stale index, which may be out of range or may alias a newly added button.

The fix is to set selectedIndex to -1 at each of those three points, which matches the usual "nothing selected" convention. In the setter the reset goes straight after Children.Clear() and before the new buttons are added. I still need to check whether other paths, such as removing a single item, adjust the index, and whether a change notification should fire. A test should confirm the index is -1 after each of the three operations, including replacing a non-empty list.